The track display and the map export misplace or drop points. On the canvas, the first track point does not land at the image centre as intended, and the last point of a track gets no marker. In the map export, a track that comes back near where it started loses the returning point, so the drawn line ends early. The labels drawn on the canvas also create fonts that are never released. Tracks should appear centred, complete and correctly marked in both views.

On the canvas, the track drawing calls Coordinate.SetCenter with width / 2 and height / 2, while the comment says the first point should go to the image centre. SetCenter probably halves the size itself, so halving it here as well shifts the track towards the top-left. I will pass the full width and height, and I still need to check SetCenter to confirm it expects the full canvas size. After the drawing loop, cord0 and p0 hold the final point, but nothing marks it, so the track has no visible end. I will call MarkPoint and draw the same small ellipse there, using the same pen2 the loop uses.

In the HTML export, each point is probably tested against cord0 to decide whether it is kept. cord0 is never advanced in that loop, so every point is compared with the first point. A point that returns close to the start then looks like a duplicate and is dropped. The canvas loop already sets cord0 = c, so I will do the same in the export at the same level. A kept point must become the new reference. A point that merely sits near the previous kept point should still be skipped.

The two DrawText calls each create a new Font and never dispose it. Wrapping each Font in a using block releases it and leaves the drawn text as it was.

A test should read a GPX file with three points: start, far away, and back within a tiny distance of the start. It should then show that track and assert that the exported map contains the returning coordinate, new GLatLng(47.5002,8.25).